When a rendition is validated, its MH and BE dictionaries are checked only as plain elements, so problems in their media criteria (such as a wrong Type on C) go unreported. Validating a rendition should also validate the media criteria inside MH and BE, in every library version.

Right now the EntryMH and EntryBE getters in this ABCpdf11 rendition element fetch their dictionaries with GetElement<Element>, passing an unreadable key from wtrans.am.bkh. That creates only an untyped wrapper. When the rendition's validation calls Validate on these entries, only the generic element checks run, and the C criteria entry inside them is never looked at. The fix is to have the getters create RenditionMhBeElement instead, since that type knows about C and validates it. The public property type stays Element, and the setters can stay as they are. The cache-until-ClearCache behaviour does not change.

The same getter change has to happen in the ABCpdf13 and ABCpdf14 variants and in the unnamespaced RenditionElement. Their comments, which still call MH and BE untyped or generic, need correcting too. A test should build a rendition whose MH carries a C with a wrong Type of /Criteria and whose BE carries a proper MediaCriteria. It should assert that "value Type Criteria" is reported and that no report starts with "unknown ".